The high-speed trend wizard's parameter check has to follow the other startup wizards onto the shared parameter API, where parameter IDs use one real-parameter type. An empty placeholder selection (port 0, number 0) must still count as "nothing selected" and raise the need-to-select error.

Right now the validation treats a null ParameterID, or one with Number 0, Port 0 and Type ParameterType.WIZ, as no selection. When m_errorOnNoSelect is set, it reports My.Resources.Resources.NeedToSelectParameter. The PF755 and PF753 startup wizards are moving their ParameterID construction from Int, Engineer and NodeAttribute to ParameterType.RealParameter, and importing ZenmeTro. So the IDs this control receives probably carry RealParameter too. An empty placeholder would then have type RealParameter, not WIZ. It would no longer match the sentinel and would slip through as a valid choice.

I import ZenmeTro here and compare the sentinel's type against RealParameter. I keep the port and number conditions and the null check as they are. I don't drop the type test altogether, so the sentinel stays as narrow as before. The comment above the check still names WIZ, so it needs a look. A test should confirm three things. A null ID gives the error. A (0, 0, RealParameter) ID gives the error when m_errorOnNoSelect is true. An ID with a nonzero number or port passes.